The control settings menu stores and compares drive and flight control mode and type as bare numbers like 1 and 2. Those numbers are really values the native bridge understands, and nothing in the menu ties them to that meaning. Readers have to guess what "mode 1" or "type 1" means, and if the bridge's numbering ever shifts, the menu and the page selection that reads the saved drone settings would silently disagree. The menu should express these values in terms of the bridge's named control modes and types, so that the meaning is visible and stays consistent.

Right now the settings menu keeps nDriveControlMode, nFlightControlMode, nDriveControlType and nFlightControlType as uints. It assigns and compares them against literals. ButtonDefaultControl sets drive mode to 1. The mode buttons set 1 or 2, and ButtonDriveMotion sets drive type to 1. ChangeDriveControlType, ChangeDriveControlMode and ChangeFlightControlMode branch on == 1 and == 2 to toggle the on/off sprites. Elsewhere, the page-number logic reads droneSetting.flightControlMode, driveControlType and driveControlMode against 1u.

These values correspond to the bridge's DriveControlMode, FlightControlMode and DriveControlType enums in LanneBex.Etc.NativeMainBridge. The literals hide that correspondence.

I'll keep the fields as uint and cast the enum members, for example (uint)NativeMainBridge.DriveControlMode.Mode1, at each assignment and comparison. I won't retype the fields as the enums. They are probably serialized or passed around as uint to droneSetting and the bridge, and changing their type would spread into code I'd have to look at first. Casting keeps the stored numbers identical as long as the enum members carry the same underlying values as today's literals. I still need to confirm that Mode1 is 1 and Mode2 is 2 in each enum, and that Type1 is 1; otherwise behaviour changes.

Some literals stay as they are. The guards on type 2 (nDriveControlType != 2, nFlightControlType != 2) and the defaults for flight mode and the two types in ButtonDefaultControl keep their numbers in this pass. The comments say type 2 means joystick, and I'm only replacing the values whose enum members I'm certain of. The page-selection code in the other menu file gets the same treatment so that both sides compare against the same named values. The flightMode == 1u check there is a different setting and stays a literal.

Edge cases are the existing else branches. Any mode value that is neither Mode1 nor Mode2 still falls through to the third-mode sprites in ChangeDriveControlMode, and I'm not touching that flow.

A test should pin down three things. Pressing the default and mode buttons should store the same numeric values as before. Each sprite-toggle branch should still light the correct on-sprite for each value. The page number chosen for saved settings should still be 8, 9 or 10 for drive and 3 through 6 for flight, given the same inputs. An assertion on the enums' underlying values would catch a future renumbering.